The unqualified type name Document in the room- and wet-label commands (HCAD_HCROOMLABEL, HCAD_HCWETLABEL) is ambiguous or may bind to the wrong type. They should use the AutoCAD application document type explicitly, so the commands build and behave predictably, consistent with the rest of the add-in.

HCRoomLabel and HCWetLabel each open a Using block on a variable typed as plain Document, filled from AcadExtension.GetCurrentDocument. The variable is then used through PromptUser(Of Room), PromptUser(Of DryWetGroup), and db.document passed to WrapperCache.CreateLayer. Which Document that name means depends on the file's imports. Across the project the same short name, and Database too, is being spelled out in full. That suggests the short names now collide or resolve to an unintended type, probably through an added import or a same-named project type.

I will write Autodesk.AutoCAD.ApplicationServices.Document at both declarations. I will not reorder or trim imports, because that could affect other names in the file. I still need to check that GetCurrentDocument returns that type. I also need to confirm that PromptUser and the lowercase document member resolve on it, whether as extensions or otherwise, and that disposing it at the end of Using is intended. The key check is a clean build, then running both commands to confirm prompting and creation of the _PL_LABEL_SURFACE layer still work.